In the customers screen, right-clicking a customer and choosing "Convert to member" from the context menu does nothing. No package dialog opens, and the customer stays a non-member. Buying a package through the button already works. The menu entry should do the same: open the package purchase so the operator can pick a plan and pay. When that is done, the customer should be a prepaid member, with an active plan and an invoice for the package. Until then, converting a walk-in customer from the menu silently fails, and staff have to find the button instead.

Today the handler that prepares `BuyPackageObject` chooses what to do by comparing the clicked control's display text against resource strings. The comment above it says so directly: text that matches neither the renew text nor the buy text does nothing. The first branch compares against `RenewPrePaidRatePlanButton`. The second compares against `BuyPackageButton` and calls `ShowMembershipForm(ref DataTableObject, BuyPackageObject)`. The context menu's convert item has its own caption, resolved from the `convertToMemberMenuItem` resource. That caption matches neither string, so the click falls straight through. This is the cause of the silent no-op.

Converting a customer to a member is, from the form's point of view, the same act as buying a package. My fix is to make the buy branch also accept the text of `convertToMemberMenuItem`, and to update the comment to say that the menu's convert text buys like the button. I could give the menu item its own click handler, or route on the control's name instead of its text. Either would break from how this handler already dispatches. A separate handler would also duplicate the customer-id and name setup that sits just above the comparison. Keeping text dispatch means one place decides the path, at the cost of staying tied to resource captions.

There are a few edge cases. The renew comparison runs first, so if a language file ever gave the convert item the same caption as the renew button, the renew path would win. Localised captions also have to stay distinct and present in every resource file. I still need to check that `ShowMembershipForm` marks the purchase as a conversion, which the old form-level test did explicitly with `isConvertToMember`. The new test's check that the customer type ends at 2 should expose it if it does not.

The existing test drove `BuyPackage` directly, with `CustomerID` and `isConvertToMember` set by hand. That proves the dialog works but not that anything reaches it, which is exactly the gap here. I will remove it and replace it with one that starts from the customers form.

The new test inserts a customer with `CustomerTypeId` 3 and a 'Forms Gold' plan priced 100 with 600 minutes. It shows `ViewCustomers` and finds the customer's row in `CustomerGrid`. It then invokes the private `CustomerGrid_CellMouseUp` with a right-button mouse event, and performs a click on the `convertToMemberMenuItem` field. The menu's captions come from resource files that the program reads from beside itself, and the tests run from another directory. So the test temporarily points `ZalrodexConstants.oResourceManager` at the `Resources.en-in` files under the test base directory's `LanguageResources`, and restores the original in a `finally`. Without this, the comparison would probably not see the real menu text.

The dialog callback selects the plan and checks that `MinutesTetxBox` shows 600, then presses `PayButton`. The test asserts that no messages appeared. Afterwards it asserts that the customer type is 2 and that there is exactly one active `tCustomerPlan` row with that plan, 600 minutes granted and price 100. Finally, it checks that the customer's invoice totals 100. This pins down the whole path from menu click to stored membership.